Some names in this WPF window's code-behind hide what the code does. The recursive method that walks the visual tree under MainTabControl and disables every TextBox is called EnumVisual, which gives no hint of its effect. The clearing routine also uses vague loop names like box3 and builds a paragraph containing "-" that is never used. Readability should improve with no change in behaviour.

Right now EnumVisual walks the children of a Visual with VisualTreeHelper. It sets IsEnabled to false on every child that is a TextBox, then recurses into each child. It is called once, on MainTabControl, right after Tab2 is enabled. The name only says "enumerate", so a reader has to open the body to learn that it disables inputs. I'll rename it DisableTextBoxes, and rename its parameter from myVisual to visual. I'll also swap the is-check followed by an as-cast for a pattern match into a textBox variable. That keeps the same type test and drops the redundant cast. The recursion and the order of traversal stay the same. I need to search the project for any other EnumVisual callers, because the method is public static.

In the clearing routine, I'll rename the RichTextBox loop variable box3 to richTextBox. The local Paragraph p gets a "-" inline and then is never used anywhere, so I'll delete it. Building it has no visible side effect, so removing it changes nothing. A quick manual check is enough: after the method runs, the TextBoxes under MainTabControl are still disabled and the RichTextBoxes in Tab2 are still cleared.